When coins arrive from the free-coins wall while the level screen's shop is open, the shop's working total is reset to the stored total. Bombs the player has already chosen are then effectively refunded. Coins should be added on top of the current shop total, so chosen bombs stay paid for. This needs a test.

Right now GetIntegral in LevelManager adds the coins to PlayerPrefs and then sets totalCoin by reading the stored value back. totalCoin is probably the shop's working balance, with chosen bombs already deducted. Reloading it from PlayerPrefs therefore wipes those deductions, and the player can get bombs for nothing. The fix is to add the parsed amount to totalCoin directly, the same way it is added to PlayerPrefs, and keep rebuilding both coin displays from that. I still need to check whether "sure" subtracts spending from the stored value or writes totalCoin back to it. The expected total shows it comes out right either way.

To pin this down in StartTests, the test picks bombs and sends GetIntegral "30" before confirming. The test helper's TapLevel clicks the shop buttons in one pass and can't be interrupted. So I'm pulling the per-button click into a reusable ClickShopButton. The test calls TapLevel(0, 1, 3), delivers the coins, then clicks button 0 ("sure"). It then asserts 500 - 100 - 300 + 30 coins.